Master-file retrieval still gets its dataset from the older retrieval path. It should use the handler layer that queries Agresso, so that every filter, including wildcard date filters, is turned into a query the same way across the retriever. The results returned must stay the same.

Today the retriever logs, then gets a dataset from `DatasetRetriever.RetrieveDataSet(masterFileDefinition, masterFile, filters)` inside a using block. It hands that dataset to `MasterFileDataLoader.LoadMasterFiles`. The handlers namespace now holds the query-building pieces, including the `QueryHandler` part that turns wildcard date values into en-GB date strings. The entry point should go through that layer, so I point the call at the handler's Agresso retrieval and add the `CALVAREN.DataRetriever.Handlers` using.

The arguments stay the same: definition, master file and filters. So does the disposal pattern. The existing comment still applies: `LoadMasterFiles` must read the dataset fully before the using block disposes it. A lazily evaluated result would break this no matter which source it came from.

Any other callers of `DatasetRetriever` probably need a look, to decide whether they move too or it can be retired.

A test should check that the loaded master files match for plain filters and for wildcard date filters. It should also check that the returned collection can be enumerated after the call returns.